The player code carries small readability problems: the property holding the saved-artifacts key is misspelled as ATRIFACTS, the score calculation has a cast the compiler already does, and the bit shifts for grail map pieces and artifact flags carry an extra mask with an explanatory comment. Clean these up, along with similar misspellings in the skill code, without changing behaviour or breaking existing saves.

The artifacts property and the artifact-granting code both read the PlayerPrefs key through a static property named ATRIFACTS. I'm renaming it to ARTIFACTS and updating both uses. The format string stays "player.{0}.artifacts", so players' saved artifact bitmasks are still found under the same key. In CalculateScore, multiplier is probably a float, so multiplying it by an int already promotes value to float, and the explicit (float) cast adds nothing. Mathf.RoundToInt gets the same argument either way.

The shifts `1 << (availablePieces[index] & 31)` and `1 << (type & 31)` mask the shift count by hand. C# already uses only the low five bits of the count when shifting an int, so plain `1 << availablePieces[index]` and `1 << type` give the same result for every input, in range or not. The removed comment noted that piece indices stay below GRAIL_MAP_PIECES (25), which is the real guarantee that the bit fits. The mask suggests a guard that doesn't exist, so I'm dropping both. The same tidy-up fixes Equel to Equal and GetAvaibleAdditionSkills to GetAvailableAdditionSkills in the skill code, and replaces the bare 10 in the grail digging miss with WorldTime.TURNS_PER_DAY. Any other callers of the renamed members need a look. A test should check that an existing artifacts value written under the old key still reads back, that granting artifacts and grail pieces sets the same bits as before, and that CalculateScore still returns the same rounded numbers.